I want a way to move the Knight instantly to any spot I point at, for testing and practice. When the teleport-to-cursor option is turned on in the mod's config, holding Alt and left-clicking in a game scene should put the hero at the world position under the mouse. A plain click without Alt must do nothing. While the game is paused the click should also do nothing, and the mod should log that the hero was not moved because the game is paused. Turning the option off must disable all of this.

Today the mod has no way to relocate the hero from the mouse. The new behaviour hangs off the config switch Plugin.Config.TeleportToCursor, which the test turns on and resets to false afterward. When it is on, a Mouse0 press with LeftAlt held should convert Input.mousePosition into world space through the camera tagged MainCamera. With an orthographic camera that is a direct inverse of WorldToScreenPoint. The hero, taken from HeroController.instance, is then placed at that point. I intend to keep z where it makes sense so the round trip lands within a tiny tolerance of the target. The test's tolerance is 1e-3.

There are guards to handle. The move should run only in a game scene, not on Menu_Title. It needs both GameManager.instance and HeroController.instance to be present and a main camera to exist. When gm.isPaused is true it should skip the move and log exactly "Not moved: the game is paused", since the test asserts that text. I probably also need to check the hero's transition state and whether input is accepted, so I don't fight scene transitions. The test sets WAITING_TO_TRANSITION, so that state must not block the move. Where this hooks into the per-frame update, and how Alt is read, still needs a look in the plugin's input handling. Nothing it logs may count as an error.

The test should pin down four cases. An Alt-click moves the hero to the world point. A bare click leaves the hero where it is. An Alt-click while paused leaves the hero where it is and logs the paused message. No errors are logged throughout. Cleanup restores the config, clears the singletons and returns to Menu_Title so later tests are unaffected.